The property panel repeats the font size for property values and labels as a literal 8.5 in many places. These include the text box and combo box constructors, the active and pending accent styling, the type-conflict highlight, the not-in-list font, and the label regular and hover fonts. Changing the panel's text size, or keeping the sizes consistent, means finding and editing every copy. Missing one leaves a control that changes size when it is highlighted or reset. The value and label sizes should each be set in one place so every state of every editor stays in agreement.

The panel builds its editors through `UiFontCache.Get("Segoe UI", 8.5f, ...)` or `new Font("Segoe UI", 8.5f, ...)`. The styling code that marks a row as active or retaining a pending change does the same. For the row's TextBox, ComboBox, MaterialLibraryComboBox and MaterialComboBox, it sets the font to the accent style when `active || retainPending` is true. Otherwise it goes back to Regular. Each branch repeats the size literally. The type-conflict alert path does too: Bold while the alert shows, Regular once it clears. So do the not-in-list combo reset, the combo configuration that picks DropDownList or DropDown, and the static `s_notInListFont`.

Nothing is wrong at runtime yet, because every copy says 8.5. The risk is divergence. Creation sets one size and the restyle branches set it again on every state change. If someone edits only the constructor, a control shows the new size until it first becomes active or clears an alert. Then it jumps back to 8.5. That would look like a flicker or a layout shift inside a fixed-height row. The combo and dropdown constructors set `Height = 19`, so a larger font could also clip.

I'll add two named sizes to the partial class PropertyPanelControl: one for values and one for labels. Labels are a different kind of text: the label fonts `m_propertyLabelRegularFont` and `m_propertyLabelHoverFont` are regular and hover-bold variants rather than editor text. They may reasonably want a different size later, so tying them to the value size would just move the coupling. Both constants start at 8.5, so nothing changes visually.

The constants have to be compile-time or static so they work in static and instance field initializers. `s_notInListFont` is a `static readonly Font` created at type initialization. A `const float` fits best, because it needs no initialization ordering across the partial files. The family name "Segoe UI" is also repeated. I'm leaving it alone for now because the complaint is about size, though it could get the same treatment later.

Every site has to move together, or the divergence this is meant to prevent comes right back. That covers the row styling in this file, the type-conflict highlight, the combo reset and configuration paths, the constructors for the text box, combo box and CategorizedTreeDropDown, the not-in-list font and the two label fonts. Afterwards I'll search for any remaining `8.5f` in the panel to confirm none were missed. Other controls elsewhere may use 8.5 on purpose; that still needs a look before deciding whether they belong to this group.

A test should pin down consistency rather than the number. For each editor kind, check that the font size after creation matches the size after styling it active, after styling it inactive, and after raising and clearing a type conflict. Separately, the label regular and hover fonts should share the label size and differ only in style. Checking against the constant, not the literal 8.5, means a later resize won't break the test for the wrong reason.